Under Mono the product form misbehaves in ways it does not on .NET. When maximized it keeps growing without end. The ingredients grid also picks up a blank, unwanted row as soon as focus reaches its new-row line. The form should keep its size and hold only the ingredients the user actually enters.

FRMPRODUCT_Load fills the tax codes and stock items, clears editmode and sets dgingre.AutoGenerateColumns to False. That keeps the grid to its four designer columns, bound to dt by DataPropertyName. AutoSize is left as the designer set it. On .NET a maximized form keeps its size, but Mono applies AutoSize to it anyway and keeps enlarging it. So I turn AutoSize off at the start of Load, the same way the other maximized forms (purchase, frmorder, kot) are getting it.

For dgingre, Mono adds a blank row to dt the moment the new-row line becomes the current cell. Whatever later works through dt would then probably see an empty ingredient, though that code still needs a look. Handling the empty row in every place that reads dt would scatter the workaround, so I set AllowUserToAddRows to False instead. That means I must check that ingredients are still added some other way, probably through the form's own controls, and not by typing into the grid. A test under Mono should confirm three things: the maximized form stays its size, clicking into the grid leaves the row count of dt unchanged, and a saved product carries no empty ingredient.